When an event fires several Instantiate actions that each spawn a spell, the spells in that volley do not all fly out their full life. Some stop or vanish early instead of travelling on as a fireball normally does. Events that launch a volley of spells should produce every spell and let each one fly as far as it would if cast alone, with no errors along the way.

An EventTrigger that sees the Player runs its event, and each Instantiate action makes its GameObject from a position in Vector3s[0]. Spells made this way start at the EventManager's place, which here is where the trigger stands. That means they begin inside the trigger's collider and close to the other spells of the same volley. My guess is that something there ends them early. They may collide with the trigger, with the player, or with each other, or they may be tied to the event and cleaned up when it ends. I still need to find which one it is in the Projectile and Instantiate-action code. Fixing it only where the spell spawns seems better than special-casing fireballs, because any spawned projectile should behave the same.

The test builds a large trigger tagged for the Player and an event called "volley" with three Fireball spawns spread in x at z 10. The player walks forward briefly, then the test waits several seconds. It asserts that exactly three Projectiles exist, so none was destroyed and none was spawned twice by the trigger firing again. It also asserts that each one is beyond z 60, so each flew forward rather than stalling, and that Play.NoErrors holds.